The compliance test routine in the SATA2 app reads the report directory through a throwaway string local named `_Settings`. The value is only copied on to `_report_dir`. I want that redundant local gone so the setup code reads plainly, with no change in behaviour.

The method declares `_Settings` as an empty string alongside `_report_dir`. Right after `Scope.Connect(Timeout)`, it stores `Settings.GetInstance().ReportDir` in `_Settings` and then copies it straight into `_report_dir`. Nothing else in the lines I'm touching uses `_Settings`. Its name is also confusingly close to the `Settings` class, so a reader could take it for the settings object rather than a path. The simplest fix is to assign `ReportDir` directly to `_report_dir` and drop the declaration. I'll keep `_report_dir` as a local instead of reading the singleton each time, because later code in the method probably relies on it.

Before deleting the local, I need to search the rest of the method for any other read of `_Settings`, since one would break the build. The assignment still happens inside the same block after the connect, so the timing is unchanged. If `GetInstance` or the scope connection throws, the outcome is also the same as before. There is no new behaviour for a test to pin down. The existing compliance run should still write its report to the configured `ReportDir`.